The map's tutorial guidance stalls at several steps. After a tutorial battle is won, after picking the route quest, after a town event, or after coming back from the Party or Compose screen, the map does not move the tutorial on. The player is left with no guided tap, or is pointed at the wrong thing. The Party and Compose menu buttons the tutorial points at also stay disabled, so the one tap it asks for cannot be made. The tutorial must advance by itself at these points so new players can finish it.

At the moment, when the map's tutorial helper starts it only sets `_isRunning` and clears `_target` and `_tappedTarget`. It never asks the server which step it holds, and it never moves the step on, so whatever the map itself should finish stays stuck. For `TownEvnet_PartyInfo` and `IntroduceCompose` it brings the main menu in and returns `GetMenuBtnObj`. Those buttons are locked during the tutorial, so the highlighted target takes no input.

When the helper starts, I first call `TutorialManager.UpdateTutorialStep()` so a won battle's advance on the server is picked up. Then I call `NextTutorialSequence(false)` in these cases: the step is `SelectRouteQuest`; `IsTutorialSequence()` is true and the step is not `DirectToPresent`; the step is PartyInfo and the last sequence is "Party"; or the step is IntroduceCompose and the last sequence is "Compose". The `DirectToPresent` exclusion matters because that step should not be skipped just because the map is entered. I still need to check that none of these conditions fires twice when the map is re-entered. Passing false probably means no scene jump, which keeps us on the map.

This also depends on other code. `IsTutorialSequence` has to test the scene we came from (`fromSceneName`) rather than the current scene name, so that arriving at the reward after a Battle counts as a tutorial sequence. The bar step advances on arrival in the lottery scene. For the menu buttons, I add a small helper that brings the menu in, enables that one `UIButton` and returns it, in the same way the exit button is already opened. A test should check two things: each listed case advances exactly once, and `DirectToPresent` does not advance.